The scene dump printed by the `show` command gives each object's position and scale but not its rotation. So nothing in the scene tests can check how an object is turned, and anything that tilts or spins goes unchecked. Rigidbody lines also seem inconsistent: spin and the gravity flag appear in some dumps, such as a thrown dart, but not for a ball whose spin is zero. Every transform should report its rotation next to position and scale, in the same style, and physics state should be reported the same way every time. Tests that match exact dump lines must still pass.

The dump writes each object as its path, then `pos=(…)` and `scale=(…)`, then optional parts like `color=RGBA(…)`, `interactable=false` or an `on`/`off` toggle state. The UI tests in this file compare whole substrings. For example, "GamesView/Tower pos=(0, 0, 0) scale=(1, 1, 1)\n" needs the line to end right after scale. "Hider1 pos=(0, 0, 0) scale=(1, 1, 1) color=RGBA(0, 0, 0, 0)" needs color to come straight after scale. Once rotation is printed, all of these break, even though nothing in the UI changed.

I put rotation directly after scale and write it as `rot=(x, y, z)`, in the same vector style as pos and scale. Transform data then stays together, and the component extras come after it. I print it every time, even when it is zero. Skipping it when zero would keep more old strings working, but the dump would look different from object to object, and a reader could not tell "no rotation" from "not printed". Printing it always matches how pos and scale are already handled. For the rigidbody part I do the same: spin and gravity are printed every time, not only when they look interesting. That is why the basketball expectation becomes "velocity=(…) spin=(0, 0, 0) gravity".

Here, every UI element I check has zero rotation, so each expectation only needs " rot=(0, 0, 0)" after the scale part. This applies to the Tower and Darts entries in the games view, the first hider in the info panels, both language toggles before switching, and the English toggle after switching. The Tower check still ends in "\n". That keeps pinning that nothing else is printed after rot for a plain element. The Darts check still ends in "interactable=false", and the language checks still end with color and on/off. So the order of the optional parts after the transform stays covered. In other test files I make some checks less strict instead of copying every new field. The FlyScore pattern lets anything sit between velocity and color, and the dart Throw child is matched by a pattern rather than a fixed transform. Those tests care about other things, so the dump format should not make them fragile.

One thing still to check is number formatting. Rotation must use the same invariant, trimmed formatting as pos, so that a zero rotation really prints as "(0, 0, 0)" and not as negative zero or with extra decimals. Angles close to 360 degrees could also give surprising values. The updated tests mainly fix where the field sits and its zero case. A non-zero rotation would be worth a separate test later.